The settings scene's debug buttons cannot be used in the test harness yet. The harness does not wire up the shortcut-to-win, reset-prefs and localization-download buttons, and the start scene lacks its main-screen notification. We want these debug buttons to work in the harness like the back button, so tests can tap them and check that they import terms, clear the prefs and open the win scene.

Right now "01b_Settings" only registers `_backButton` through `Menu<SettingsScene>` (target "01a_Start"), and then places the language and input-mode pickers' arrows. The scene script also holds `_debugShortcutButton`, `_debugResetPrefsButton` and `_debugLocalizationDownloadButton`. Nothing sets these up, so a test can't tap them. My plan is to pass these three names to the same `Menu<SettingsScene>` call. That gives them the same setup as the back button. Hand-wiring each one with its own code would only duplicate what `Menu` already does. I'll extend the comment to say that these buttons show in debug builds only. For "01a_Start", I'm adding `MainScreenNotification` to its component list. The shortcut button lands on "03a_Win" and the flow probably returns to the start scene. Whether the start scene actually needs that component at startup still needs a look.

The new tests set the won count to 4 and `tutorialViewed` to true before opening settings. Tapping localization download should log "Importing language data from Web...". Reset prefs should clear `tutorialViewed` and set the won count to 0. The shortcut should then open "03a_Win" with the count at 1, one more win than after the reset. Each tap waits 0.3 s so the button's action delay has passed.